Activity designer cards subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Once a card is removed or unloaded, the activity keeps referencing it, so it is never released and keeps handling changes. Designers should stop listening once they are unloaded.

Right now the Determiner_Processus_Arriere_Plan_Designer constructor hooks Loaded. ActivityDesigner_Loaded fills ComboBox1 and ComboBox2 from Param1 and Param2, then adds ActionChanged to the activity's ActionChanged event, which it reaches through ModelItem.GetCurrentValue(). Nothing ever removes that handler. The activity object holds a delegate back to the designer, so a closed or recycled designer stays alive and still reacts to changes. Because Loaded can fire more than once, subscriptions may also pile up.

The fix is to hook Unloaded in the constructor, next to Loaded, and detach the same handler there. That keeps the cleanup symmetric with Loaded and avoids needing a stored reference or weak events. One edge case: if Unloaded runs after ModelItem has changed, the detach won't match, so that is probably worth a check. The same pattern applies to the other designers as well. A test should load and then unload the designer, raise ActionChanged, and confirm the handler no longer runs.